The client constants are reached through a separate ClientConstants namespace that wraps a same-named class. That forces awkward doubled paths like ClientConstants.ClientConstants.LocalUsersPrefix and extra using directives. After the restructuring, the authentication helpers should still compile and expose the same local-user and certificate prefixes.

Right now AuthenticationUtils imports the ClientConstants namespace. It then initializes LocalUsersPrefix and CertificateAuthenticationPrefix through the doubled ClientConstants.ClientConstants path. The constants are probably moving into the Caltavex namespaces, so the old namespace goes away. That means both the using directive and the doubled qualifier have to go. Because this file lives under Caltavex.Common, a single ClientConstants qualifier should resolve to the class through the enclosing namespaces. I'd rather not add a new using directive, since the class should be reachable without one. I still need to check that nothing else under Caltavex declares a ClientConstants type that could shadow it.

A similar rewrite is needed in other files. The policy constants and MultivalueDelimiter need it, the Wi-Fi enum parsing needs it, and so do types that moved or were renamed, such as HardDiskEncryptionStatus, HostSearchType members and AppGroupTypes, which becomes ProgramType. The behavior of this file does not change. A simple test would assert that both prefixes still equal the values on the ClientConstants class, and that the local-user check still recognises names carrying LocalUsersPrefix.